Many of the shared delegates reached through App.Singletons have names that say nothing, like fj.aib, fh.aia, fk.aic, an.abr and fq.aii. Others actively mislead: TimeStep.AdaptiveStep formats a string, and CacheRecord.MainCache returns a grid's header style. Code that builds the sheet export path, sizes grid rows or aligns column headers cannot be read without looking up each delegate. I want these members named for what they actually do, everywhere they are used, so the calling code explains itself. Program behaviour must stay exactly the same.

In this form, four call sites lean on badly named singleton delegates. The export routine builds the sheet data path by calling TimeStep.AdaptiveStep with a format string, which is really a text formatter. The folder comes from fj.aib applied to fh.aia, which probably means resolving the My Documents folder to a path. Inside the try, fk.aic copies the file the user picks through an.abr, which shows a save dialog with the "Sheets (*.mdb)" filter, to that path. The row-numbering loop sets each row's height through fq.aii. The grid setup takes the column header style from CacheRecord.MainCache and sets its alignment to MiddleRight. Nothing about the behaviour is the problem. The names are, and two of them point a reader at timing or caching code that has nothing to do with these calls.

I am renaming the members where they are declared rather than wrapping them in local helpers or adding comments here. The same delegates are called from other files. Calibration.DefaultCalibration is really a power function in the hydrograph and Newton-iteration code. MessageRecord.StatusMessage and fl.aid select and read grid rows. t.OÙGöß is an absolute value, and dt.aga and dt.agb supply the report colours. A rename at the source fixes every reader at once. The new names follow each delegate's role: TextFormatter.Format, FolderPathReader.GetFolderPath, MyDocumentsFolder.Get, FileCopier.CopyOverwriting, SaveFileChooser.ChooseFile, GridRowHeightSetter.SetHeight and ColumnHeaderStyleReader.ReadStyle.

Every call keeps its arguments, their order and the Module1 constant lookups exactly as they are. The bare catch around the copy also stays as it is. This is a naming pass, so any change in behaviour belongs in separate work. One thing still needs a look on its own: the format string uses {0}, {1} and {2}, yet only the folder path and "Sheet" follow it. I am not touching that here. All declarations and remaining references have to move together, including in the files not yet covered, or the build breaks. The compiler will point to any call I miss.

A test should pin down that the export still asks for a file with the same filter, starting in the same folder. It should also check that the chosen file lands at the formatted sheet data path. For the grid, row headers should still read 1 to n with the configured height, and column headers and cells should stay right-aligned. Numeric results from the Pow-based hydrograph code should match their current values exactly.